When the program ends while an experiment is still open, such as after a crash or a killed process, its unsaved audit entries should be recovered at the next start in CFR mode. Today nothing is recovered in CFR mode: the experiment stays flagged as abnormal and its trail never gets the recovered entries. Recovery should run in CFR mode only. In the default mode it should do nothing and raise no events. This matters because CFR installations rely on a complete experiment audit trail, and a run that ends abruptly currently leaves gaps in it.

The recover-experiment-audit command returns early unless `AppUtility.ApplicationMode` is `EnumApplicationMode.ExperimentManagement`. The comment says the command only works in experiment mode, but the experiment audit trail lives in CFR mode. In CFR mode the check therefore fails, no start or stop event is raised, and the abnormal experiment is never recovered. The same mix-up shows elsewhere. The audit-manager factory and the repository's mode switch give the user-management implementations to `ExperimentManagement` instead of `UserManagement`, so a real user-management install probably gets the wrong audit manager.

I'll make the command check `CFR`, map the user-management implementations to `UserManagement`, and drop the `ExperimentManagement` enum value so the confusion cannot come back. Removing the value means every remaining reference to it has to be found and fixed, and the compiler will point to them.

The hard part is testing recovery. The abnormal state comes from a run that ended with an experiment open, and in-process statics such as the application mode and the cached audit manager would otherwise stay in the test's domain. So the first run goes in a separate AppDomain through a helper on the database fixture. That domain gets its own statics, and the fixture unlocks the database config file on both sides. Inside it, I switch to CFR, open an experiment against a real temporary `.xit` file and a registered concrete path, log a tube rename from "Tube1" to "Tube2", and save. I then call `OnViewExperimentOperateLogImmediately`, which waits for the writer and keeps the experiment open. Unloading the domain stands in for the process ending.

The test should pin down three things. First, running the command in `Default` mode raises no events and leaves `IsThereAnyAbnormalExperiment` true. I restore CFR mode in a finally block so a failure doesn't leak the mode into other tests. Second, in CFR mode the events fire in the order start then stop, and the abnormal flag clears. Third, the experiment trail report for that guid holds the recovered rename with "Tube2" as its new value and an `Experiment_RecoverLogsFromAbnormalExit` entry. The experiment file has to exist until recovery has run, so I delete it after the CFR call. A separate test should check that user-management mode records only user-management entries, now that the mapping points at `UserManagement`.